The icon-loading code in the PNAgent namespace has two small blemishes. A local byte buffer carries an awkward name, `data_Renamed`. The error logged when building an icon from a single image misspells "generating" as "genering". Both should read cleanly, so the code is easier to maintain and the logs are easier to search, with no change in behaviour.

When `_icoURL` parses to a file `Uri`, the icon path reads the whole file with `File.ReadAllBytes(urlImage.LocalPath)` into a local named `data_Renamed`, writes it to `output`, and returns true. It is unclear why the variable has that suffix. It has no meaning here, and a plain `data` says what it holds. The variable only lives in that small block, so renaming it touches just the declaration and the two uses in the `output.Write` call, and nothing outside the method can see it.

Further down, the catch that returns false logs through `Tracer.PNA.Error` with the text "error genering icon from single image ". I'm correcting only the spelling to "generating" and leaving the trailing space and the rest of the wording alone. Anyone who filters logs on the old misspelled text would need to update that filter, though I doubt anyone relies on it. Neither edit changes control flow or return values, so there is nothing new for a test to check beyond the file-URL branch still writing the full byte count.